When sending game moves over Photon, the code repeats a downcast to the concrete request class just to read the move code, even though every request carries that code. This clutters three near-identical branches and hides which parts really need the concrete type. The move code should be read straight from the request, with identical event payloads sent as before.

In the send switch, the continue branch, case "11" and case "12" each build a Hashtable. Key 0 holds the move code parsed to an int, and key 1 holds the request's ToHashtable() output. The result goes out as event 10. Each branch reads Cmd through a cast to PlayerContinueRequestCmd, PlayerDrawRequestCmd or PlayerDiscardRequestCmd. Since `request.Cmd` is usable directly, that cast adds nothing to reading the code. It only repeats the type name and makes the branches look more different than they are. I keep the casts where ToHashtable() is called, because that serialization probably belongs to the concrete classes. I am not folding the three branches into one helper. That is a bigger refactor than this cleanup needs.

One edge case needs checking first. If any of these subclasses redeclares Cmd with `new` instead of inheriting it, dropping the cast would read a different member and change key 0. I need to confirm that they only inherit it. A test should pin down that each of the three branches still raises event 10 with key 0 equal to int.Parse of the request's code and key 1 equal to its ToHashtable() result.